The village page opens after the shrine's map events have filled `MapEvent.Me.ShopItemList`. Today it only has a close button and sells nothing, so the goods those events add cannot be bought. The village should list the current goods, and choosing one should show its name, description and price. Buying should take the coins and add the item, with the usual gain popup, or say "金币不足" when the player cannot pay. When a later arrival leaves the goods empty, the page should show nothing to buy. Pressing buy then must not throw.

The one test for the shrine, `ImmediateEventsRunInOrderOnceThenTheMenuOpens`, builds a new save and places the player at "神秘祠堂". It opens the map page and calls `ReachNodeEvent` inline. It checks that the events add 2003, 2004, 3002 and 3003 and teleport the player to node 0. It ends at `Open(PageTypes.Village)`. I need a second test that starts from the same arrival, so I'll move that setup into a static `ArriveAtShrine` helper and have both tests call it. The helper also sets `GuideComplete`, because the village flow is not meant to exercise the guide. Probably, without it, a guide page could come up over the map and take the clicks and taps.

The village page will read `MapEvent.Me.ShopItemList` when it opens, not copy the goods at build time. That way it always shows whatever the latest arrival put there. Selecting an index fills the name, description and price from the item data. Buying goes through `PlayerInfo.Me.BuyItem` and shows "金币不足" or "钻石不足" on failure. The scene builder must create the filled village page, wire its buy button as `VillageBuy`, and keep `VillageClose`.

The new test should pin down several things. The village lists 忍者刀, 名刀村正, 经验卷轴 and 招财猫 in that order. Selecting index 1 shows "传说中的名刀，攻击力+20" and 3000. Buying with too little money shows "金币不足". With 3500 coins, buying leaves 500, gives one 2004, and shows a Gain popup with 名刀村正.

The awkward case is arriving again. Per the test's comment, the goods reset and the village comes up empty. `Buy` must then return early rather than index into an empty list with a stale `nowIndex`. The test will check that clicking `VillageBuy` prints no exception, that the buy button comes first on the page, that 忍者刀 is gone, and that the money stays at 500. The page also skips `Select(0)` when the list is empty. Otherwise opening an empty village would fail before buy is even pressed.